Two test classes in Nera.Tests each define their own identical private Launcher, which implements IAsynchronousServiceLauncher to capture an asynchronous service's result and signal when it finishes. The copies should be merged into one shared helper so the two cannot drift apart.

In this file, RunToEnd builds a private nested Launcher and passes it to application.Run. It then waits up to 30000 ms on its Finished ManualResetEventSlim and returns Result. The class only stores the result and sets the event in NotifyAsynchronousServiceExecutionFinished. TransferTests has an identical private Launcher with the same Finished and Result members. Keeping both means any later fix to the capture logic has to be made twice.

I'll keep the TransferTests copy and change it from private to internal so other classes in the test assembly can reach it. Then I'll delete the local class here and create TransferTests.Launcher in RunToEnd. Pulling it out into its own file is an option, but nesting is the smaller move. Since the two definitions match member for member, nothing here needs rewriting. Each call still creates a fresh instance, so there is no state shared between tests. The existing tests that go through RunToEnd should keep passing as they are.